The S3 and WebDAV connection tests each wrap their open call in the same boilerplate: open the storage, dispose it, return its description. I want that duplication gone. The shared test helper should handle the open, read and dispose steps in one place, so each backend passes only how to open itself.

Today TlsTrust.TestAsync takes a Func<Task<string>> that is expected to return the backups folder text. S3Storage and WebDavStorage each pass an identical lambda. It awaits OpenAsync, holds the storage in a using, and returns storage.Description. The helper only needs that string for the "Remote_BackupsGoTo" message, so every caller repeats the open, describe and dispose dance. I'll change the parameter to Func<Task<IBackupStorage>>. The helper awaits it inside its existing try with a using declaration and reads Description itself. Both callers then become just () => OpenAsync(config, cancellationToken). I'm not making the helper take a config and open itself, because the backends open differently and keep their own describe functions. The XML summary needs rewording to match the new parameter.

The edge case is timing. The storage is now disposed when the helper's try block exits, after the result is built, rather than inside the lambda. Exceptions from open still land in the same catch clauses. A test should check that a successful test reports the storage's Description in the message and that the storage is disposed. It should also check that a failing open still maps through the describe function.